The two alternative credits panels, the scrolling one and the plain one, cannot be left cleanly. When a player presses Back, the panel slides away but the wrong component is torn down, so the panel stays on the Menus object. Separately, the background bar only gets its skin because the scene setup hands it one; on its own it ignores the shared skin. Both credits panels should leave like the others, and the bar should pick up the scene's skin.

Today ScrollingCreditsMenu and SimpleCreditsMenu each finish their slide-out by destroying the CreditsMenu component, not themselves. Put up by name, either one leaves its own component behind, so the menu object ends up with two panels or a stale one. The fix is to have each destroy its own type. I could instead route every credits panel through a shared base, but the panels are separate MonoBehaviours with their own slide code, and a one-word type change keeps their behaviour otherwise the same. The background bar's Awake looks up SkinPlaceHolder only when theSkin is already non-null, which is inverted. It should fill in the skin when none is set. The Menus scene setup works around this by assigning bar.theSkin itself. Once Awake is right, that assignment can go, and the scene just adds GuiBackgroundBar.

The menu test's panel list has to include both new types, or Panels() won't report them. For each panel I want to set Manager.CurrentMenu to its name, load Menus and run a second. Panels() should report only that panel. Clicking Back should then leave "MainMenu" alone. That check would catch a leftover component.

For the skin, the test should assert that the bar's theSkin is the same object as SkinPlaceHolder's. If a scene ever assigns the bar a skin explicitly, Awake now leaves it alone, which is the sensible edge.